Three diagram canvas glitches need fixing. When a search selects an object inside a sub-model that was closed, the view does not scroll to it. Ctrl+clicking a selected object to drop it from a multi-selection selects it again, alone, instead of removing it. Exporting the diagram as an image comes out shifted or scaled when the selection glow or objects at negative coordinates lie outside the canvas. Each fix matters because search, multi-selection and image export should all behave predictably.

First, the routine that selects an object found by search. It clears the selection, marks `ho` selected, refreshes, and then calls `BringIntoView` straight away on the visual from `objectVisuals`. When the search has just opened the object's sub-model, the visual has probably only just been created and has not been through layout yet, so it has no usable position and nothing scrolls. I will defer the call with `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. That priority runs after layout but before the next user input, so the position is valid by then. Forcing a synchronous `UpdateLayout` is the other option, but it is heavier and less predictable.

Second, the mouse-down handler. With Ctrl held, it toggles `ho.Selected` and then always sets `ActiveObjectProperty` to `ho`. `OnActiveObjectChanged` then selects that object again, by itself, so the unselect never sticks. I will set the active object to `ho` only when it ends up selected, and to null otherwise. Two paths need a test: a Ctrl+click that removes the object must leave the rest of the selection intact, and a Ctrl+click that adds an object must still make it the active one.

Third, the image export. It draws a `VisualBrush(this)` into a rectangle the size of `ActualWidth` × `ActualHeight`. By default the brush maps the visual's content bounds, which grow with the glow or with negative X/Y objects, and those get squeezed into the rectangle. Setting an absolute `Viewbox` equal to the canvas area pins the mapping to 1:1. A test should export a canvas with an object at negative coordinates and check that the pixel offsets are unchanged.